When cycling through a character's animations in the friends collection view, the chosen animation's bool gets switched back off, while other bool animations that come after it in the animator's parameter list stay on. Those later bools should be cleared instead, so only the chosen animation plays.

The loop walks `m_animCurCharacter.parameters` and compares each name with `text2`, the entry at `m_nCurAnimIndex` in `m_listAnimParam`, until it finds a match. `flag` is presumably set once that name matches. For each later parameter, the `else if (flag)` branch calls `SetBool(text2, false)`. That clears the chosen animation's own bool right after it is selected, and it never touches the parameter actually being visited. So any bool after the match that was on from an earlier selection stays on.

The fix is to pass `parameters[i].name` in that branch, so each later parameter clears itself. I'm keeping the change to this one branch and not reworking the whole loop. The branches that come before the match and the non-bool parameter types still need their own look. I'll update the comment above the loop so it says what the code now does. A test should pick an animation whose bool sits in the middle of several bool parameters, with a later bool already true. It should then check that the chosen bool stays true and the later one becomes false.